In the file panel's options menu, the "alphabetical" and "by similarity" sort entries do nothing useful. The menu builder already wires them to click handlers, but those handlers do not exist yet, so these two entries cannot work the way the size entry does. Choosing either entry should change the file order for every panel to that mode, send the clicked panel back to its first page, and redraw it right away. This matters because users otherwise cannot switch back to name or similarity ordering after sorting by size.

The options menu builder creates checkable items for alphabetical, similarity, size and name-descending ordering. Each item's checked state comes from the current sort mode, and an item is disabled while it is checked. Each click is attached through an F# event wrapper that calls a handler built around the panel `fp`. The alphabetical item points at `mainRec.SortAlphabeticalHandler` and the similarity item at `mainRec.SortBySimilarityHandler`. Neither type is defined yet. The size entry follows the same pattern with `SortBySizeHandler`, so I am modelling the two missing handlers on that behaviour.

Each handler keeps the `wnd_file_panel` it was built with and calls one shared private helper from its `Invoke`. The alphabetical handler passes `MiscAfterDb2.file_sort_mode.Fsm_name` and the similarity handler passes `Fsm_similarity`. One helper is better than two copies of the same steps, and the steps are short. It writes `MiscAfterDb2.g_file_sort_mode`, which is global, so every panel's order changes. It sets `fp.curPage` to 0, because after a reorder the old page shows unrelated files. It then rebuilds through `mainSplit2b.gRebuildFilePanel` with `Fpr_recalc_files_yes`, `false`, the panel, and no highlight. Finally it starts the rebuild with `FSharpAsync.StartImmediate`, wrapped in `Misc.catchAsyncExcAndShowCrashExceptCanceled`, so failures are reported and cancellations are not. Only the clicked panel is redrawn. Other panels probably pick up the new order on their next rebuild. Whether `SortBySizeHandler` could use the helper too still needs a look.

The menu wiring also has to point at the shared add, remove and factory click types for all three sort items. A test should click each entry on a panel that is on a later page. It should then check that the global mode is `Fsm_name` or `Fsm_similarity`, that `curPage` is 0, and that exactly one rebuild of that panel runs with file recalculation.